When an opening's start and end land in different millimetre station groups, which is the usual case, the opening contributes no edges to the opening reference chain. Openings are silently dropped from the chain, so dimensioning that relies on it misses opening edges. Every opening start and end found should make it into the chain, in station order. The command should also not fail when the visibility data carries no opening face list at all.

Right now the chain-building loop groups candidates by station rounded to whole millimetres (station times 304.8, with near-zero stations forced to 0) and orders the groups by average station. It then adds a group's OpeningStart and OpeningEnd only when both exist in that same group. The existing comment admits that an opening's start and end normally fall at different stations and so in separate groups. That makes the both-present condition almost never true, and most openings add nothing. That condition is the bug.

I don't want to regroup by opening identity or widen the rounding tolerance. The grouping is still useful for ordering and for taking only one start and one end per millimetre. So the fix is to add the start when present and the end when present, independently. Inside a group the start still goes before the end. Where two openings meet at the same millimetre station, one group holds the first opening's end and the next one's start, and both edges still get added, start first. A group with neither role adds nothing. The comment needs rewriting to match.

Separately, `visibility.FacesV5` is dereferenced directly when collecting visible opening cut faces. If it can be null this throws, so I'll fall back to an empty sequence. Tests should cover three cases: an opening whose start and end are far apart gives both edges in station order; coincident end/start at one station gives both; and null FacesV5 yields no candidates without throwing.